The blocked-tracking counters are worked out in two separate places. The EllaLioEntries helper in GalveVel has its own copy of the counting query and of the period boundaries, and PrivacyCore has another. PrivacyCore's refresh never sets the all-time total. Because of this, the two copies can drift apart: a change to what counts as a tracking row, or to where a week starts, has to be made twice. The all-time figure also depends on which path ran. I want one source of truth in PrivacyCore that covers the total along with today, week, month and year, so the dashboard numbers stay consistent.

Right now `ResetTrackingAttempt` in the GalveVel helper counts on its own. It works out today, the week start from the culture's `FirstDayOfWeek`, the month start and the year start. Then it writes five config keys, each from a private `CountTrackingSince`. That method opens a SqlCe connection and counts EllaLioEntries rows with a non-empty `ChildURL`, dated from `since` on, or counts all of them when `since` is null. The same private method also fills `details.CurrentIdTrackers`. PrivacyCore's `ResetTrackingAttempt` already does the same period work through `TrackingHelper.CountTrackersSince`, except for the Total key. Its `CountTrackersSince` takes a plain `DateTime`, so it cannot express "all rows".

The fix is to make PrivacyCore complete and then delegate to it. `CountTrackersSince` takes `DateTime?`. When it is null, it runs the query without the date clause. When it has a value, it binds `since.Value` as before. PrivacyCore's reset then also writes `TrackingAttemptsBlocked_Total` from the null case. After that, the GalveVel method just calls `Config.ResetTrackingAttempt()`. `CurrentIdTrackers` calls `PrivacyCore.PrivacyCore.Instance.TrackingHelper.CountTrackersSince` directly, so the private helper can go away.

I could instead keep the GalveVel query and have PrivacyCore call into it. But the dependency runs the other way, and PrivacyCore already owns the `TrackingRows` predicate. I still need to check that `TrackingRows` matches the old `ChildURL IS NOT NULL AND ChildURL <> ''` filter. If it doesn't, the numbers will shift quietly. The old GalveVel method had its own try/catch that logged under "EllaLioHelper => ResetTrackingAttempt". PrivacyCore's method also wraps its body in a try, but I should confirm it logs on failure, because the GalveVel wrapper no longer catches anything. The `CurrentIdTrackers` call stays inside its existing try block. When there is no `latest` record, it passes null and so gets the full count, which matches the old behaviour. `Scalar` gets a null parameter name in the no-filter case, so I need to check that it skips adding a parameter when the name is null.

Tests should check that the null case returns every tracking row and the dated case only rows at or after the bound. A row stamped exactly at `since` should be counted. After a reset, all five keys should be set, including Total. The week start should follow the culture's first day, including when today is that day, which gives an offset of 0.